Comments in the service order page code carry bug-tracker IDs, such as "Bug-id:2828" and "Bug-id: MLPDPTSK00027750". These tracker references mean nothing to readers of the code and clutter it. Strip the ID prefixes so each comment keeps only its plain description. Behaviour must stay exactly the same.

Two comments in this page's load path start with tracker identifiers. One sits above the call to CheckRights and reads "Bug-id:2828--Segment Task Rights". The other sits above the assignment of hdnIsSRTImplemented from the company parameters and carries "Bug-id: MLPDPTSK00027750-". The explanatory text after each prefix is still useful, so I keep it and drop only the prefix. That leaves "Segment Task Rights" and the Legacy/Oilfield ERP parameter note. Deleting the comments outright would lose the context for why the rights check and the SRT flag exist.

This only touches comments. CheckRights, the hidden-field assignments from the query string, and the Session["isShowAll"] check stay byte-for-byte the same. No test needs to pin anything down beyond the project still compiling. Other files are being cleaned the same way, so I should probably search the project for remaining "Bug-id" comments to keep the cleanup consistent.